The army creator has a few bugs. If I try to add a card that costs more than the points I have left, the screen stops responding, and I can't select anything else. The AI fleet builder can also index into an empty escort list. When the second player's army is set up, its budget comes from the fleet-type setting rather than the configured army points. Adding cards should fail cleanly, and the AI should build within the real point limit.

In IEaddCardToArmy, canAct is set to false before the affordability check. When the card's pointValue exceeds maxArmy - currentArmy, the coroutine yields break and nothing resets canAct. The comment even admits it stays false, so the UI is locked after one unaffordable click. I'll move the canAct = false to after the early exit, so a rejected card leaves input alone and only a real add blocks further actions. I'll drop the stale comment. A test should try an over-budget add and then confirm a valid add still goes through.

In the AI builder, both escort loops depend only on their search flags. Those flags are cleared when escortCards is empty at the start, but the body indexes escortCards (Random.Range over Count, getShipOfType, or escortCards[0]) and probably removes entries as it goes. If the list empties mid-loop before the flag drops, the next pass throws. Adding escortCards.Count > 0 to each while condition is cheaper and safer than tracing every exit path. Last, when setting up player 2, currentArmy is read from SkirmishCreation.P2Fleet, which elsewhere picks the fleet style (compared against 2), not a point total. It should read ArmyPoints. I still need to check how currentArmy is consumed by createAIArmy to confirm ArmyPoints has the meaning expected there.